Two view classes in this file declare `DependentViews` with a return type spelled out through the full `Unique.CoreBase.DataViews` namespace path. The rest of the schema code uses the plain `IClsDatabaseView` name. These signatures should use that same name too, so the file builds and matches the other views.

Both `DependentViews` implementations in this file declare a return type of `List(Of Unique.CoreBase.DataViews.IClsDatabaseView)`. Each body already builds `New List(Of IClsDatabaseView)` using the short name. The same cleanup is happening across the schema files. Other schema classes are dropping qualified forms such as `APIBase.DBSchema.IClsDatabaseView`, a duplicated `Implements` clause, and `Overrides` keywords on members that only implement interfaces. So the long qualifier here is probably stale and may no longer resolve to the interface that `IClsDependentViews.DependentViews` expects. If it resolves to a different type, the `Implements` clause fails.

The fix is to use the short `IClsDatabaseView` in both signatures and rely on the file's imports. That makes the declared type match the list each body returns. I'm not editing the bodies, the dependency lists, or the ordering of `AccountBalanceWithStanding` and `BillingAccountOfficialByNumber`. I still need to check that the imports resolve `IClsDatabaseView` unambiguously. A build is the real test, plus a check that each view still reports its listed dependencies.